The client's windows and network layer need to agree on the numbers of the messages they send and receive, such as alerts, user info, the bag, map, chat, heartbeats, red-dot tips, reconnect, payment results, pushes and Game Center binding. Right now there is no shared, named place for these numbers. Each one has to match its entry in proto_config, and it is easy to get one wrong. I want one central set of named message numbers, each with a note on the proto_config message it stands for, so every window registers and dispatches against the same values.

Today `Data` holds shared runtime things such as the static `waitFixTime` and a constructor that resets `Common.battleType` to 0. It holds no message numbers. The code that registers handlers and the code that posts messages both need the same numeric ids, and those ids come from proto_config. Without a single definition, each caller would have to repeat raw numbers, and nothing ties a number back to its proto message.

I'm putting these in `Data` as `public const ushort` fields. `ushort` matches the underlying type of the new `ECommand` enum for the main city, so the two sets of ids are the same width. I'm not folding them into that enum. `ECommand` is meant to cover the city messages only. Many of the general messages also need more than one name for the same value: a send/receive pair like `GET_MAP`/`REF_MAP` on 20007, `BIND_GAMECENTER`/`BIND_GAMECENTER_BACK` on 20088, or `UPDATE_PUSH`/`GET_PUSH_BACK` on 20032. Plain constants express "two names, one wire id" without pretending they are distinct enum members. Each constant except `GET_BUTTON_RED` and `RE_CONNECT` gets a trailing comment naming its proto_config message, so a mismatch can be spotted by reading.

The shared values are the main edge case. A `switch` that lists both names of one pair as separate cases will not compile, so handlers must pick one name per value. Some ids also overlap with `ECommand`: 10302, 10309, 10310 and 20007 appear in both places. Callers using either form still hit the same number. Some names are unclear relative to their messages, for example `HEART_CARD_GAME` for get_build_list and `TIP_GO_BATTE`. I'm keeping them as written, because the windows that consume them probably reference these exact names, and renaming would break them. `RE_CONNECT` (20022) is noted as posted locally by `Net.CloseSocket` on disconnect rather than sent by the server. I still need to check that proto_config doesn't assign 20022 to a server message, or a real packet would be mistaken for a disconnect.

Beyond this file, the windows that listen for these ids probably need to switch to the named constants: SysWin for 20020 and 13100, and CityWin for 10302, 10309 and 10310. `Net.CloseSocket` should post `RE_CONNECT` by name. Each of those call sites still needs a look, to confirm it uses the same number it used before.

A test should check each constant against its proto_config entry. It should also check that the only values shared by two names are the intended send/receive pairs, and that 20022 is not claimed by any server message. A dispatch test that posts `RE_CONNECT` should show it reaches the reconnect handler and nothing else.